LineMarker and EllipseRider each carry their own identical copy of the left-button drag handling: starting a drag when the press lands on the marker, tracking the mouse while dragging, and ending the drag on release. They also repeat the logic that clamps a value to the axis scale. Any fix or tweak to dragging has to be made twice, and the two copies can drift apart. I want the drag behaviour to live in one place, shared by both markers, with no change in how they behave for users or in the mouse-event methods callers already hook up.

Right now LineMarker keeps its own m_Pane and m_IsMoving. Marker_MouseDownEvent starts a move only on a left-button press where IsPointOnMarker is true. Marker_MouseUpEvent ends it. Marker_MouseMoveEvent reports hover when not moving. When moving, it reverse-transforms the mouse point, clamps X or Y to the axis scale depending on IsVertical, then redraws and invalidates the sender. EllipseRider has the same three handlers word for word, apart from the positioning step before the invalidate, where it calls SetRiderPositionByX with the clamped X. So the only real difference between the two is "where does the marker go, given a scale position".

That points to an abstract base class, DraggableMarker. It owns the pane reference, the moving flag and the three public event handlers, and it has an abstract IsPointOnMarker plus a protected abstract MoveTo(x, y). A static ClampToScale helper replaces the repeated Math.Max/Math.Min expression. I prefer this to an interface, because an interface would still leave each class writing its own handler bodies. A helper object the markers delegate to would also work, but it means more wiring. The handlers keep their names and signatures, so code that subscribes them to ZedGraphControl events should not need to change, though I still want to check those call sites. System.Windows.Forms is no longer needed in either subclass.

LineMarker's constructors pass the pane to base(pane) instead of assigning m_Pane themselves. Because the base assigns m_Pane before the subclass constructor body runs, ResetPosition and Redraw in the constructors still see a valid pane. IsPointOnMarker becomes an override. MoveTo keeps the IsVertical split and still calls Redraw, while invalidating the control stays in the base. The clamp is still inclusive at Scale.Min and Scale.Max. EllipseRider's override still returns false when no ellipse exists, so a drag cannot start on a rider that hasn't been drawn.

A test should pin down the following. A right-button press does not start a drag. A press off the marker returns false. A move while dragging clamps a vertical marker's X, or a horizontal marker's Y, to the scale bounds and invalidates the sender. Mouse-up returns true only when a drag was in progress. Hover reporting through isMouseOver matches IsPointOnMarker when not dragging.